The drag-race opponent test only checks that the opponent reaches at least second gear and never shifts down. That does not show that the opponent actually uses its full gearbox over a quarter mile. The test should require the opponent to be in its top gear by the finish.

Today the test watches the opponent's gear while it runs until the opponent's z position passes 400. First gear is forced below 4 m/s, so once the car is rolling the test counts any drop in gear and asserts there are none. It then asserts only that the last gear seen is at least 2. That bound is loose. An opponent that stalls in second or third still passes, so a regression in shift logic or gearing could go unnoticed. The fix is to compare the final gear with opponent.CarGear.TotalGears. That pins the behaviour to the car's own gearbox instead of a hard-coded number, so it holds for cars with different gear counts.

The method name and comment should say "top gear by the finish". In the related race-completion test, the wait condition also probably needs to hold until the opponent is past 400 before its z assertion runs.